When the map is shown in a projected system such as UTM zone 31 N while the junction layer stays in the project's geographic coordinates, the new-manholes tool's snapping onto junctions needs to be checked. Its 20-pixel tolerance has to mean 20 screen pixels. A click well away from any junction must not be pulled onto one, and a click right beside a junction must still snap to it. Placing manholes in a reprojected map depends on this, and a regression test should cover the case.

The snapping used by the new-manholes tool, `FogSnappingAgent`, works inside the host editor's session. It is set up on the manholes feature class and asked through `SnapPoint` whether a clicked point lands on a junction. The risky setup is a map whose spatial reference differs from the network's. The focus map is in EPSG 32631, and the junctions are in the project's common spatial reference, which `EpanetInpFileUtils.CommonSpatialReference` gives in degrees. If the pixel tolerance is turned into a search distance in one system and then applied in the other, a click far from a junction could be caught, or a click next to one could be missed. I still need to check how the agent converts the tolerance.

I'll write a test that builds this setup. It sets the map's spatial reference to UTM and zooms to an envelope around the network point (1500, 1000), expanded and then projected into the map's system. Clicks go through the display: each is turned into a pixel with `GetMouseCoordFromMapPoint` and back with `GetMapPointFromMouseCoord`. That way the point is exactly what the map would hand the tool, with its spatial reference attached, and not a point I build directly.

The test pins two facts. A click at (1500, 1250) in network units must not snap. A click at (1503, 1002), close beside the junction, must snap. Checking both guards against a tolerance that is too wide and one that is too narrow. The test starts editing on the structure workspace and stops without saving. It disposes the snapping before stopping, so no edits or snap environment leak into later tests.